Every event remove accessor in the TaskRequestUpdateItem event wrapper compares the stored handler against the incoming one through an explicit cast to Delegate before calling Equals. Both the ItemEvents and ItemEvents_10 groups use this pattern. The cast adds noise on dozens of nearly identical lines and makes the matching condition harder to read and review. The accessors should use a plain Equals call on the stored handler field, with no cast. Unsubscribe behaviour must stay exactly the same: the same helper is found, removed, unadvised, and the loop stops in the same way.

Each remove accessor walks the helper list, either m_aItemEventsHelpers or m_aItemEvents_10Helpers, up to nCount. It casts each entry to the matching sink helper type and checks whether that helper's field for this particular event is non-null and equal to value. On a match it removes the helper at index i and calls Unadvise on the connection point with the helper's m_dwCookie. The comments say the loop breaks right after, so the earliest equal subscription is the one detached. A handler added twice therefore has two helpers, and each remove detaches only the first of them.

The equality test is written as ((Delegate)helper.m_XDelegate).Equals(value). The fields are probably declared as specific delegate types, such as an event-handler delegate per event. Those types derive from Delegate and inherit its Equals override. The compiler therefore binds the uncast call to the same virtual Equals, and runtime dispatch lands on the same implementation. The cast is redundant. It adds nothing except parentheses on about thirty lines that otherwise differ only by field name.

I want to remove the cast and write helper.m_XDelegate.Equals(value) everywhere. One alternative would be operator == between two delegates of the same type, which C# also supports with value semantics. It reads differently, though, and I would have to confirm that operator resolution matches Delegate.Equals exactly for every field type. Another option is to fold the thirty copies into one generic helper method. That is a structural rewrite of a file built from repeated blocks, and it goes beyond what the task asks for. Keeping Equals and dropping only the cast is the smallest edit that improves readability and leaves semantics unchanged.

On edge cases, the null check before Equals stays in place. Without the cast, a null field would still throw on the method call, so the guard remains necessary and its order is unchanged. When value is null, Equals returns false as before, so removing a null handler still matches nothing. Duplicate subscriptions behave the same: only the first equal helper is detached per call, because the removal and break logic is untouched. One thing I should double-check is whether any field type declares its own Equals overload that the uncast call could bind to instead. That is very unlikely for delegate types, but I will confirm the declarations in ItemEvents_SinkHelper and ItemEvents_10_SinkHelper.

The same edit has to be applied to every accessor in both groups. That covers BeforeAttachmentSave, AttachmentRead, AttachmentAdd, BeforeCheckNames, Write, Send, ReplyAll, Reply, Read, PropertyChange, Close, Forward, CustomPropertyChange, CustomAction and Open. BeforeDelete appears only in the _10 group. If I miss one, the code still compiles, but the file ends up inconsistent, so I will search for any remaining "(Delegate)" occurrences afterward. The add accessors and the existing comments need no change.

A test should pin down unsubscribe semantics. It should subscribe a handler to an event, unsubscribe it, and verify the helper list shrinks by one and Unadvise receives that helper's cookie. It should also subscribe the same handler twice and check that one remove leaves exactly one helper. Removing a handler that was never added should leave the list untouched. Removing an equal but separately constructed delegate instance, same target and method, should still match, which confirms the Delegate.Equals value semantics are preserved.